The four navigation entry points, GoToAsync and GoWaitAsync in their plain and parameterised forms, each copy pageName into a local _pageName before use. The copy serves no purpose and uses a naming style meant for fields. The methods should read plainly, with navigation behaviour exactly as it is today.

Each of the four public methods assigns pageName to a local _pageName, awaits _pageFactory.GetAsync (or GetAsync<TParam> with param) using the original pageName, and then passes _pageName to NavigateAsync along with the page and the waitReturn flag. A string is immutable, and pageName is never reassigned in these bodies, so the copy always holds the same value as the parameter. The local only adds noise. Its leading underscore also makes it look like a field, which is confusing beside the real field _pageFactory.

The fix is to drop the local and pass pageName straight to NavigateAsync. The false/true arguments and the factory calls stay the same. I am not extracting a shared helper for the four near-identical bodies. They are virtual methods that callers or subclasses may depend on, and that would be a bigger change than this cleanup needs. No other code should be affected, since the locals are method-scoped. Existing navigation tests should still pass, checking that NavigateAsync receives the same page name and wait flag as before.